When there is no current model, or the model has no entry in ModelFrontDifValue, ExtraDataHandler sets the summary scale range to 0. The range bars and scale limits then collapse. It should fall back to the same unit-based default that ReCheckSettings already uses.

Right now ExtraDataHandler builds Diff from ModelFrontDifValue, keyed by the current model's AsString. When there is no model or no matching entry, Diff stays 0 and is assigned straight to Range before the redraw. Its own comment says that, unlike ReCheckSettings, no unit default is applied. A zero range gives degenerate bars and scale limits. ReCheckSettings already falls back to a unit default. I'll match that here: if Diff comes out as 0, use 1 when Units is UnitsOfMeasurement_Legacy.MM and 100 otherwise. I'll also rewrite the comment. A shared helper could remove the duplication, but I'll keep this small. I still need to check that ReCheckSettings uses the same values.

One edge case: an entry explicitly stored as 0 will now also get the default, which seems fine. The Range field initialiser moves from 100 to 0, so a field that has never been set no longer looks like a real imperial range. Tests should cover no model, a missing entry, a present entry, and both unit modes.